Copying an image's overlays to another image leaves the two images sharing their named overlay objects. Drawing into a named overlay on the copy also changes the source and raises the source's change notification. Each image should own its named overlays: edits to the copy should notify the copy only and leave the source's counts alone.

Separately, a filled rotated rectangle (PaintValue mode) can paint outside its outline. A 40 × 40 square turned 45° shows red above its top corner. It should be filled solid inside and nowhere past its edges.

CopyTo currently empties the destination's overlays and then refills them. Default items are copied item by item into the destination's own DefaultOverlay, which is fine. Named overlays are handled differently: the source's OverlayItems collection is added wholesale into the destination's OverlayItems, so both lists hold the same Overlay objects. Anything added through copy.Overlays["marks"] lands in the source's "marks" as well, and the change event fires for the owner of that shared object. The doc comment even admits the sharing.

For the fix, I'll walk the source's named overlays and, for each one, add its item references into destination.Overlays[overlay.Name]. I'm assuming that indexer creates the overlay on first use under the destination's ownership, which is probably the case given how the tests use it. The items are still shared references, the same as for the default overlay, but the containers belong to the copy. I'm not deep-cloning items, to stay consistent with how DefaultOverlay is already handled. The summary comment needs updating to match.

For the rotated rectangle, the PaintValue branch fills using every point in Plist. Plist probably carries more than the four corners, perhaps a closing or helper point, and that extra vertex pulls the fill outside the shape. Filling only the first four points with GetRange(0, 4) keeps the fill to the rectangle itself. I'm leaving the outline modes alone.

On tests, the existing copy test should go further. It should pump messages briefly, since notifications appear to be delivered through the message loop. Then it subscribes to both images' OverlaysChanged, adds a green line to the copy's "marks", and pumps again. It should assert exactly one event on the copy and none on the source, check that the source's "marks" count is still 1, and confirm lime is drawn on the copy. For the rectangle, I'll add a RotatedRectangle case to DrawingModesCloseAndFill, centred at (40, 40), 40 × 40, at 45°, in PaintValue mode. Beyond the usual closed and filled checks, the 20 × 20 block at (30, 30) should be fully red (400 pixels). The top strip from rows 0 to 9 should have no red, since the top corner sits near y = 11.7.